When I edit an existing Jump N Times step and then undo, the step does not go back to what it was. The edit should be fully undoable, the step must stay at the same position in the program, and nothing else in the list should change. Separately, the "last used" defaults that a new Jump N Times step offers are only partly refreshed after an insert. The same problems probably affect the Go To, Go To Sub, Return To and Go To If dialogs, and all of them should behave the same way.

Right now btnOK_Click takes the undo snapshot with gProgram.CopyProgram(gUndoProgram). In EDIT_ITEM mode it then fetches the live command with GetCommandAtIndex(gSelectedListViewIndex) and rewrites it in place with CreateJumpNTimesCommandFromForm. If CopyProgram copies only the list and not the command objects, which the broken undo suggests, the snapshot and the live program share that one cCommand. Changing it in place also changes the undo copy. I still need to check CopyProgram to confirm this, but the symptom fits.

I could make CopyProgram do a deep copy. That change reaches every caller, though, so I'd rather keep the fix inside these dialogs. In both modes I'll build a fresh cCommand from the form. Insert mode then uses InsertActionAfter as before. Edit mode calls RemoveAction at the selected index and then InsertActionBefore at that same index, so the snapshot keeps the untouched original object. The risky case is editing the last step: after the removal, the index equals the count, so I need to check that InsertActionBefore treats that as an append and does not throw. The comment should say "replaces the selected step where it stands" rather than "changes in place".

For the remembered defaults, gJumpNTimesLV currently gets only DestinationLabel and NumJumps assigned directly. I'll fill it with the same CreateJumpNTimesCommandFromForm call, passing empty label and comment so those never carry over into new steps. FormGoToIf already works this way through FillCommand(gGoToIfLV, "", ""). I'll also change MessageBoxIcon.Error to Hand for consistency; both have the same underlying value, so users see no difference. FormGoTo, FormGoToSub, FormReturnTo and FormGoToIf get the same treatment. A test should edit a middle step and the last step, then check the position and count, and check that undo restores the old destination and count. It should also insert a step and check that the defaults carry the destination and count but no label or comment.